The item-type enum has several spellings for the same kind of item across the UI. Mail shows up as MailMessage, Messages and Message, and calendar items as Calendar and CalendarEvent. Contacts, tasks and notes also carry an Item suffix in places. This makes the code hard to read, and filters and comparisons can drift apart. The mail folder tree should use the single canonical mail name.

In this control, the constructor sets CategoryTypes to ItemType.MailMessage. Two loops that collect the delete folders and the spam folders skip any account for which AccountUtils.SupportsItemType(account, ItemType.MailMessage) is false. The enum is being reduced to one name per item kind: Mail, Event, Task, Contact and Note. Other controls are moving to ItemType.Mail too, for example the sidebar search, the advanced search switch, and the attachment-card download checks. So I switch all three uses here to ItemType.Mail. I am not keeping aliases, because aliases would let the old spellings creep back in.

The behaviour should stay the same only if Mail has the same value that MailMessage had, and that needs checking. The mail folder tree is also where SupportsItemType and the category filter must keep matching. Every remaining reference to the old names has to change, or the build breaks, so I will search the whole solution. A test should confirm that mail accounts still contribute their delete and spam folders, and that non-mail accounts are still skipped.